The event-raising code in this class mixes two styles. A few places put the null check and the event call on one line, such as "if (ItemApplied != null) ItemApplied(...)", while the rest of the file puts the body of an if on its own line. Make these sites follow the file's usual layout so the code reads the same everywhere and diffs stay clean, with no change in behavior.

Right now ItemApplied is raised after view.Refresh() with a single-line guard. In the switch over LabelKind, the LAT, BLD and BTD cases do the same with ItemToggled, passing ItemEventArgs2 with (false, false), (false, true) and (true, true). Nothing here is wrong. These are just the spots where the conditional body sits on the same line as the if, unlike the other statements in the file. I only want to change the formatting. Each guard keeps its condition and its call exactly as they are, with the call moved onto its own indented line and the break placement left alone.

I considered switching to the null-conditional ItemToggled?.Invoke(...) form or copying the handler to a local first. Either would change semantics and might not suit the language version the project targets, so that belongs in its own change. Since behavior stays the same, no new test is needed. Any existing tests that check these events fire for the LAT, BLD and BTD labels should still pass.